The PlayerControl class has two misspelled identifiers: the health-bar width field is spelled "Lenght" and the acceleration parameter of the speed-stepping helper is spelled "accelaration". The typos make the code harder to search and read, and they look careless to anyone working in the file. Both names should be spelled correctly. Gameplay, the health bar's rendering and the movement acceleration must not change in any way.

PlayerControl keeps a private float, healthBarLenght, initialised to 0. The health-adjust code sets it to 50 times health, with a comment saying 50 pixels per point fills the 500-pixel box. OnGUI then uses it as the width of the DrawTexture rect drawn over the empty box. Separately, incrementTowards takes a parameter named accelaration. It uses that parameter to step currentSpeed toward target by acceleration times Time.deltaTime in the sign direction, and it clamps to target if the step would cross it. Both names are plain misspellings. Neither has any functional meaning.

The fix is a pure rename: healthBarLenght becomes healthBarLength at its declaration and at every use, and accelaration becomes acceleration in the signature and the body. The field is private and not marked SerializeField, so Unity does not serialize it. Renaming it should not lose any inspector values, so FormerlySerializedAs is not needed. The parameter is local to the method, and C# callers that pass it by position are unaffected. It would still be worth a quick search for named-argument calls or reflection that mention the old spellings. I'll leave other odd spots alone, such as the mixed tabs and spaces, to keep this change strictly about the names.

There is no behaviour to pin down beyond the project compiling. As a sanity check, the health bar should still draw at 50 pixels per health point, and movement should still ramp toward the target speed and stop at it.